When two devices report the same MAC address, the device status refresh crashes. The progress dialog then never closes and the tool hangs. The refresh should tolerate duplicate MAC addresses. If the background work fails for any other reason, the dialog should still close so the user isn't stuck.

Right now the network-error map is built with ToDictionary keyed on MACAddress. A duplicate key makes that throw inside the background task. The only dialog.Close() is at the end of the task body, so a fault skips it and ShowDialog blocks forever. Deduplicating _allDeviceItems is not my job here. I group by MACAddress and keep the first device of each group. That matches the current "remove when found" flow, since removing by key clears the single shared entry. The trade-off is that a later duplicate never gets its own network-error mark. I'm accepting that for now.

Wrapping the whole body in try/finally would also work. A continuation limited to OnlyOnFaulted is less intrusive, because the normal path already closes the dialog. The continuation runs off the UI thread, so the close has to go through dialog.Dispatcher.Invoke. A test should cover duplicate MACs and confirm that a forced fault still closes the dialog.